The Signals model files no longer compile. RibbonPageType has moved into the GuiLayer.Ribbon namespace, and AWMConfig and ConfigBase are now types rather than namespaces. The files also carry many stale or dangling usings. The build needs to come back clean with only the imports each file actually uses.

This file imports RaceCon.Common.DLPToXML.ConfigBase and Setup7.Content as namespaces, along with loggers, hashing, IO, utility and BasicTypes. ConfigBase is now a class, so a plain using directive on it fails. The file needs "using static" to reach its nested members unqualified. The ribbon types now live under RaceCon.GuiLayer.Ribbon, so that namespace has to be imported wherever getCMItems or RibbonPageType appears unqualified. Some sibling files qualify the name fully instead, and that works too. Across the Signals files the same edit applies to AWMConfig.

I prefer adding the namespace import and static imports over rewriting every reference, because it keeps the body untouched and the change small. I'm dropping the usings that no longer resolve or are unused, such as Loggers, Hashing, IO, Utility and BasicTypes. That is an inference, so the compiler has to confirm that nothing else depended on them. The risk to watch is ambiguity: a static import can bring in nested type names that collide with others. The real check is a clean build with no new warnings, followed by the existing signal tests.